The connector code in this file still switches on old `SectionShapes` member names (`IWside`, `WTTop`, `LLBB`). The `ConnectionDesignFramework.Database` enum now uses a smaller, consistent set of names: `I`, `T`, `T2L`, `C`, `I2C`, `HSS_RECT`, `HSS_CIRC`. The file needs to compile and keep its behaviour under the new names, as part of the wider move across the connector and member code.

The code sets `BeamPlate` dimensions from the section when the shape is an I or a T section. For both, it copies `tf` into `tp` and `bf` into `L`, `h` and `b`. Any shape not listed leaves `BeamPlate` unchanged. Further down, an angle shape sets `DoubleConnector` to false and a double-angle shape sets it to true. These cases reference enum members under old names that probably no longer exist in the shared enum. I map `IWside` to `I`, `WTTop` to `T` and `LLBB` to `T2L`. This matches how the sibling connectors map their I, tee and double-angle cases, and it keeps the switch bodies unchanged. The `using DXFGenerator;` import also goes, because this file probably no longer needs it. That still needs a compile check.

The risk is that several old names collapse into one new name. If another case in either switch also maps to `I`, `T` or `T2L`, the compiler rejects the duplicate labels, so each switch needs a check. A test should confirm two things. An I-section beam plate and a T-section beam plate should both take `tp = tf` and `L = h = b = bf`. A `T2L` section should set `DoubleConnector` true, while `L` still sets it false.